When the service's reader calls fail, for example because the database list's view is missing or the due-schedules procedure raises an error, the caller probably gets back a null reader instead of an error. The real database message is lost, and the scheduler fails later with an unclear null failure. Also, once a caller reads and closes the database list or the due schedules, the connection behind the reader should close with it and not stay open. I want both reader calls covered by tests: a failure surfaces as a SqlException carrying the database's message, and closing the reader closes its connection.

GetDatabaseList and fGetSchedulerDetails hand a SqlDataReader back to their callers, and the scheduler loop reads the due schedules and licence rows through it. The processing loop now keeps its reader outside the per-row block and closes it, with its connection, in finally. That only holds if the reader was opened so that closing it releases the connection. If a reader method swallows its exception and returns null, the caller never sees why. The existing test for GenerateSchedulerProcess already expects a SqlException whose message names the missing table, so these two calls should behave the same way.

I'd rather keep returning a reader than switch to a DataTable. Callers already iterate readers, and what they need is correct ownership: the connection is tied to the reader's lifetime, and errors propagate instead of being logged and turned into null. The service code still needs a look to confirm how each method opens its command and handles exceptions today.

The tests should pin down two things, each as a theory over both calls. First, breaking the call makes it throw a SqlException whose message contains the database text. For the list, I rename master.sysdatabases away and expect "sysdatabases" in the message. For the details, I replace sprocdb.get_scheduler_details with a procedure that signals "Scheduler table is locked". Both must be restored in finally. For the procedure, I capture its definition first through show create procedure and recreate it after "use sprocdb", so a failing assertion cannot leave the suite broken. Second, after the caller reads a reader to the end and closes it, the connection is Closed. SqlDataReader does not expose its connection publicly, so the test reads the non-public Connection property through reflection. That is fragile, but it avoids changing the public surface just to test this.